Locating a parent sheet by its ID sometimes selects the wrong record. It works only while the bound list happens to sit in primary-key order; a row added later with a lower key (for example "K0" added after the others) makes the grid land on a different row. The locate should always make the requested sheet current. Related problems in the same form: controls with names shorter than the prefix being checked throw during setup, a failure while loading the tree is silently swallowed, and an error while copying query rows can leave the form's row events detached.

The locate routine builds a DataView over the main table with ApplyDefaultSort, so the view is ordered by primary key, and calls Find(SheetID). It returns early on -1. Otherwise it takes the index Find returned and assigns it directly to the CurrencyManager's Position for the same DataSet and table. That index belongs to the sorted view. The currency manager walks the table's own default view in insertion order, not key order. The two agree only while rows were added in key order. Once a row with a smaller key is appended, "K0" after the "K…" rows for instance, Find gives 0 but the row sits at the end of the binding list. The grid then shows some other sheet.

The fix is to keep Find as the lookup. It is cheap, and it already handles the "not found, return" case. Then I translate the hit into a binding position. I take dv[MRec].Row and scan cmAuto.List, comparing each DataRowView's Row to it, and set Position to the matching index. Comparing DataRow references avoids depending on key types or comparing column values. I could drop the sorted view and search the binding list by key directly. Keeping Find leaves the early-return path exactly as it is, and the scan is linear over the bound rows, which is fine for a form. If the row is not in the currency manager's list at all, for example because some filter hides it, Position is left where it was rather than pointing at an unrelated row.

While in this file I also want to fix the control-name checks in the setup loop. They compare Name.Substring(0, 2) with "cB", "lB", "tB" and "bB", and Substring(0, 5) with "sumlB". Any ComboBox, Label, TextBox or Button whose name is shorter than the prefix throws ArgumentOutOfRangeException. StartsWith gives the same answer for longer names and returns false for short ones. The length checks against TableName that follow stay as they are.

Next is the tree-loading block, which ends in an empty catch. It hides whatever went wrong, and the code then paints the tree and refreshes QueryDBGrid as if nothing happened. I will catch the exception and show its message in a warning MessageBox titled "提示", matching the form's other prompts. Painting and refresh still run afterwards.

The two copy routines, one writing the selected query row into the main row T20 and one adding selected rows into T11, both call bf.RemoveAllTableRowEvents and re-attach the events afterwards. If anything in between throws, such as a bad cast on assignment or an exception from an OtherValue override, AddAllTableRowEvents is never reached. The form is then left without its row events. Both bodies go into try with the re-attach in finally. The ordering inside stays as it is: OtherValue before EndEdit, and Rows.Add after EndEdit. RecalculateSheetTable still follows the re-attach, only on success.

The test should pin down the locate case. After the existing assertions, it adds a "K0" row to the parent's Main table, which sorts first by key but is last in the list. It then locates "K0" and asserts that the grid's Row is 3, the list position and not the 0 that Find reports. The earlier K9 assertion must keep its value.